In the reorder page's header, the label that displays the page title is named `CartCount`, even though it shows `ReorderPage_Resources.PageHeader` and has nothing to do with counting cart items. The misleading name confuses readers and future edits. It should be named for what it shows.

In the view's construction code, `Header1` is a horizontal StackLayout with padding and a Grey20 background. Its first child is a Simplicity.UI.XF.Label styled with XSHeading4, and its text is the page header string from `ReorderPage_Resources`. The local variable is still called `CartCount`, which is probably a leftover from copying a cart view. Anyone scanning the layout would expect a number bound to the cart, but it is really the page title, sitting next to the `ChooseAll` label.

The fix is a pure rename to `PageHeaderLabel`, applied to both the declaration and the `Header1.Children.Add` call. Nothing about the layout, style, text or behaviour changes. Since it is a local variable, the only risk is another reference to `CartCount` later in the same method, so I'll search the method to make sure the build still compiles. No behavioural test is needed.